Utils.ToBitmap does not give a usable bitmap on Mono. Under libgdiplus, a Format24bppRgb bitmap cannot wrap the image's three-byte pixels in place. Even where it does work, the bitmap shares the CvImage's memory, so it must not outlive the image. ToBitmap should return a standalone bitmap with identical pixels, so that converting a bitmap into a CvImage and back gives the same colours.

Right now ToBitmap calls the Bitmap constructor that takes a stride and a scan pointer. It passes img.getPixelAddr(0, 0, 0) and a stride of width*3, so no pixels are copied. This has two problems. libgdiplus cannot wrap three-byte pixels that way. Also, the stride assumes there is no row padding, and the bitmap's lifetime is tied to the image. I'll create an owned Format24bppRgb bitmap of the same size instead, lock it WriteOnly, and copy each row. A single bulk copy won't work, because GDI+ pads Stride to a four-byte boundary. For width 10 a row is 30 bytes but Stride would be 32. So I write to Scan0 + y*Stride. On the source side, I call getPixelAddr(0, y, 0) for every row rather than adding width*3. That way any row alignment inside the CvImage is respected too. Each row passes through a managed byte array using Marshal.Copy, which means adding System.Runtime.InteropServices.

The comment in the code needs rewriting, since it warns that the image must outlive the bitmap. The test should be a round trip. Build a small 8x4 24bpp bitmap with distinct per-pixel colours, run it through Utils.fromBitmap and then ToBitmap, and compare every pixel. Width 8 gives 24-byte rows, which are already four-byte aligned. A width like 10 would also exercise Stride padding.